Calls that write a pump's flow rate into its holding registers cast a plain literal 1 to ushort. Similar redundant casts and throwaway array allocations appear elsewhere in the project. This noise makes the Modbus write paths harder to read and review. I want these call sites simplified while every register write, its address, its values and its order stay exactly as they are today.

In three places, two in the per-pump start sequences and one in the float test routine, maWrMuRe is called with the flow-rate buffer and a final argument written as (ushort)1. These writes come after the unit goes to DanWei_Address_Holding_LF, and the float goes to LiuLiang_Address_Holding_LF. A constant int that fits the range converts to ushort implicitly, so the cast adds nothing. Elsewhere maWrMuRe(SlaveAddress, 4015, value_Uint16, 1) is already written with a bare 1. That is probably the same helper, which suggests the bare literal already binds as intended. The same cleanup also covers redundant (Single) casts on integer constants, a (float) cast on a value that is already float, and `new` arrays that are overwritten at once.

The one risk is overload resolution. If an overload of maWrMuRe took an int in that position, dropping the cast could quietly pick a different method, so I still need to check its declarations before relying on this. I am not touching the order of the maWrSiRe and maWrMuRe calls or the surrounding logic. A check should confirm that the same register addresses receive the same values in the same order for each pump, ideally by comparing what the Modbus layer sends before and after.